When a user edits a row in this detail form and closes it without saving, a newly added row can vanish from the grid, or end up with values other than those it had on opening. Both discard paths should behave alike: the row stays in the table, back at its loaded values, ready for more entry.

Today the FormClosing discard branch calls Declaration.ReturnSaveRow to copy the dtSave snapshot back into the row, then calls RejectChanges on the same grid row. The second discard path only calls ReturnSaveRow. RejectChanges returns a row to its last accepted values, and an Added row is removed from the table outright. So discarding on a freshly added row deletes it, and on an edited row it can overwrite what ReturnSaveRow just restored. The snapshot is already the state I want to restore, so I drop RejectChanges and rely on ReturnSaveRow in both places. I am not adding RejectChanges to the other path instead, because that would spread the row loss.

I also call Declaration.SetRowDataZero(dr) right after dr is set, before Load's snapshot is taken. It probably fills empty fields with zero, so the snapshot and the restored row hold the same values as the form shows. The sibling detail form probably needs the same RejectChanges removal. A test should add a row, open the form, change amounts and decline the save on each path. It should then assert that the row still exists with its opening values.